In eight-ball, when one shot pockets several balls, the shot only counts as having sunk a valid ball if the last ball to drop belongs to the shooter's suit. A shot that pockets one of your own balls plus an opponent's ball is judged by pocketing order. Any of the shooter's own balls pocketed in the shot should count.

In EightballLogic's handler for a non-eight pocketing, turnEvents.sunkAValidBall is overwritten with whether this ball's suit matches thisPlayer.suit. The handler runs once per ball, so with several balls in one shot the last call wins. An own-suit ball followed by an opponent's ball clears the flag. The existing comment already says that the last ball pocketed decides it. Any later turn logic that reads the flag, probably whether the shooter keeps the table, then depends on pocketing order.

The fix is to make the flag sticky within the shot by OR-ing it with the suit match, so once it is set it stays set. This assumes the recorder resets sunkAValidBall at the start of each shot, which I still need to check, or a valid pot would carry over into the next turn. A test should pocket an own-suit ball and then an opponent's ball in one shot and expect the shot to count as valid. It should also pocket only opponent balls and expect the shot not to count.